In IconSelectControl's OnSelectedIconChanged handler, the local flag that tracks whether an icon image was shown is spelled "iconDisplayd". This misspelling makes the code harder to read and search. Please correct the spelling without changing how the control behaves.

The handler OnSelectedIconChanged keeps a local boolean, iconDisplayd, that starts false. It becomes true only once a BitmapImage has been built from the stream and assigned to ctrl.IconShow.Source. After that block, a check on the flag clears both the image and the IconPathEditor text when nothing was displayed. While this runs, mUpdateGuard is still set, so clearing the text does not write SelectedIcon back. The only problem is the missing "e" in the name. It reads like a typo, and anyone searching for "iconDisplayed" won't find it.

I'm renaming the variable to iconDisplayed at every use in this method: the declaration, the assignment after EndInit, and the negated check. It is a method-local, so nothing outside this method refers to it, and the other files are unaffected. The logic, the guard handling and the comments stay as they are. No new test is needed because behaviour does not change. A build will confirm that every reference was renamed.